If an entry is removed and then set again within the same frame, it is appended to the per-frame visit order a second time. The slot then gets visited twice in that frame. A remove-then-set in one frame should leave the slot in the order exactly once, holding the new strip.

Right now Set checks whether m_stamp[slot] equals m_frame. Only on the first Set of a frame does it stamp the slot and append it to m_order, growing the array when m_orderCount reaches its length. Remove resets the stamp to 0. It relies on no live frame ever being 0. Once the stamp is 0, a later Set in the same frame sees a mismatch and appends the slot again, even though its earlier entry in the order is still there. That is the duplicate.

I want Remove to record "removed this frame" rather than "never seen". Storing -m_frame does that, since no live frame is ever negative. Set can then check for -m_frame first and only re-stamp, with no append. A stamp of -m_frame from an earlier frame cannot match the current frame, so the normal append path still runs. Remove still requires the stamp to equal m_frame, so a second Remove in the same frame does nothing. The count of live entries and anything that walks m_order probably compare against m_frame, so removed slots still drop out there; I should confirm that.

A test should pin down three things: remove then set in one frame yields a single order entry with the new strip; remove without a re-set excludes the entry; and a removal carried into the next frame appends again on Set.